Several places in the ResourceManager code still cast objects to WPF types they already have, for example casting a behavior's AssociatedObject to FrameworkElement just to read DataContext, or casting DialogView to Window or DependencyObject. These casts hide the real types and make the code noisy and fragile. Remove them so the code reads through the declared types, with behavior unchanged.

In the imposition view behavior, the attach, detach and PhygicalPageChanged paths all read the view model as `(this.AssociatedObject as FrameworkElement).DataContext`. AssociatedObject is probably already typed as a FrameworkElement subclass through the behavior's generic parameter, so the `as` cast does nothing useful. If it ever failed, it would only turn the error into a NullReferenceException. Reading `AssociatedObject.DataContext` directly states the same intent and lets the compiler check the type. The `is ImpositionEditorViewModel` guard and the subscribe/unsubscribe of PhygicalPageChangedEventHandler stay exactly as they are.

The same cleanup applies in the Cms code. There, DialogView and _dialogView are cast to ChildWindow, Window, DependencyObject or FrameworkElement before Closed, Loaded, Dispatcher, Close or FindName is used, and the Action passed to BeginInvoke is cast to System.Delegate. I still need to confirm that the declared types of DialogView and _dialogView expose those members directly. If any declaration is too loose, the direct calls will not compile. Removing the Delegate cast should resolve to a BeginInvoke overload with the same effect. There is no behavioral edge case to test beyond a build. A quick check that the physical-page focus handler still unsubscribes once, and that the dialog still closes through the dispatcher, would confirm nothing shifted.